When a news settings file leaves out the location's language or region, showing the news page fails or builds a malformed culture name, so the message date isn't formatted. The page should fall back to the app's current culture and still show a correctly localized date.

Right now the view model builds currentCulture by joining newsSettingsData.Location.Language, a hyphen, and Region.ToUpper(). It then passes that string to ParseNewsDate. If Region is null, the ToUpper call throws. If Language is empty, the string starts with a bare "-" and is not a valid culture name, so date parsing probably fails or falls back oddly. Settings files with partial locations are plausible, so this shouldn't break the page.

The fix is to take CoreLocalizationManager.Instance.CurrentCulture.Name when either part is null or empty. That property always holds a specific culture: a neutral one is made specific and the invariant one becomes en-US. So its Name has the same language-REGION shape that ParseNewsDate already gets. I prefer this to inventing a hardcoded default, because the page then follows the culture the app actually runs in. When both parts are present, the joined name stays as it is today. Tests should cover three cases: a missing region, a missing language, and both present with the region in lowercase. Each should check the formatted date that results.